Tests can only trigger buttons by invoking their handlers directly, so nothing checks what happens when a window lets an exception escape a real user click. We need a test proving that such an error is logged and shown, and that the program keeps running.

The test helpers can pump events and queue dialog answers, but clicks go through PerformClick. PerformClick calls the handler directly, so an exception lands in the test's own call stack. It never reaches the message loop's handling, which is where the new Application.ThreadException handler in Main hooks in. To exercise that path I need a click that arrives the way a user's does, as window messages dispatched by the loop. Under Mono the natural route is the internal XplatUI.SendMessage, whose message argument is the internal Msg enum. I reach both through reflection. A Win32 SendMessage P/Invoke would not run on Mono's non-Windows backends.

I send a mouse move first so a ToolStrip probably sees the item as hovered. Then I send left-button down with MK_LBUTTON (1) in wParam, then button up. lParam packs the point as Y<<16 | X in the control's client coordinates, so the caller passes a point inside the target, such as an item's Bounds location plus a small offset. Negative coordinates are not handled, which is fine for points inside the control. The test should click the browser's OpenButton and check that the error is written to the log file and shown as a warning. It should also check that the browser is still visible afterwards and can be closed normally.